On the table screen, if the table's maximum limit can't be read, tapping a seat should quietly do nothing: no RESERVE line goes to the server and no buy-in popup opens. The seat must stay tappable, so a later tap works once the limit is valid. Today this case probably leaves the seat stuck. The existing buy-in test should also cover it.

Today the test BuyIn_Closed_GivesTheSeatBack_AndSitMinimumNeedsNoPopup only checks one way of getting the seat back: tap Player1, the CreditForm popup opens, close it, and UNRESERVE is counted. It never covers the path where the RESERVE line can't be built because MaxLimit doesn't parse. I suspect the table page marks the seat as in progress before reading the limit. If the read then fails, nothing is sent but the seat stays taken, so later taps are ignored. The fix belongs in the table page's tap handler, which I still need to check. It should give the seat back, or never take it, when the reserve isn't sent.

For the test, I don't want a special server table just for a blank limit. Instead I'll add small reflection helpers. One reads a private field of the page on top of the modal stack. The other sets a string property on its objGameTablesViewModel. The test blanks MaxLimit, taps Player1, and asserts CreditForm isn't rendered. Then it restores "1000" and runs the existing flow, where the next tap must open the popup. That second tap is what shows the seat was freed. I'll rename the test to cover both cases.